On the UID02811B panel, after a quick lookup by FG_DT, switching tabs and then running the lookup again with no new input does not bring back the earlier result. The remembered lookup should restore the same record, so users do not lose their search when they move between tabs.

When the LOOKUP code runs for UID02811B, it saves state in `_UID02811BV.ZZPanels` under the keys "lookup" and "column". Both keys are currently given `ZZLookup`, the search value. So the "column" slot holds a value such as "H10003" instead of the chosen field, which I take to be `ZZWebOption`. When the panel later rebuilds the lookup from that saved state, probably on ACTIVETAB and on a following bare RETRIEVE;LOOKUP, it reads a record key as a column name and the earlier lookup is not restored. The fix is to save `ZZWebOption` under "column" and leave "lookup" as `ZZLookup`. I still need to check where "column" is read back and that `ZZWebOption` holds the field selection at that point.

The existing test already covers a lookup by a named quick field. The new case looks up H10003 with an empty `Txt_Quick_Field`, which is the default-column path. It then clears both quick inputs through ACTIVETAB and runs a bare RETRIEVE;LOOKUP. The test should assert that `Txt_FGNDTLM_FG_DT` comes back as H10003.